The test suite for the NurApi .NET wrapper is loose in places. Module setup validation is tested for a wrongly sized perAntOffset array but not for a wrongly sized perAntPower array. Hoptable saving is only tested with comments switched on. The tests should fail if either of these behaviours broke, rather than passing whatever the code does.

The setup test already shows that assigning three values to AntennaPower fails with "Invalid number antennas.". It also shows that passing a two-element perAntOffset to SetModuleSetup with SETUP_PERANTOFFSET fails with "Invalid setup.perAntOffset field". The matching check for perAntPower under SETUP_PERANTPOWER is never exercised. I'll set perAntPower to a three-element array and expect "Invalid setup.perAntPower field". I'll put it before the perAntOffset check and reuse the same setup object. That leaves the bad perAntPower in place during the offset check, so that check relies on validation looking only at the fields its flags select. That is probably true, but I still need to confirm it in the setup code.

The hoptable test currently calls SaveHoptable(file, true, true) and only asserts that the text starts with "#". That says little about the content. I'll save with the second argument false, which I take to be the comment switch, and assert that no "#" appears anywhere in the file. The rest of the test stays the same. It overwrites the custom table, calls LoadHoptable and reads the table back, so it now also proves that a file without comments loads correctly.